The visit smart chart data access code no longer matches the status values on VisitSmartChartBase.Statuss. It still refers to a "Completed" status for a finished smart chart summary, but the enum now calls that state Generated. As a result, this layer falls out of step with the business objects. We need the summary generation flow to use the current status value. It should mark a chart as finished when generation succeeds, report SummaryGenerated correctly on both the preload and generate paths, and keep the rule that blocks regeneration while earlier actions are still Active.

This class checks or sets VisitSmartChartBase.Statuss.Completed in four places. The preload path sets SummaryGenerated from it. The regeneration guard uses it to decide whether earlier SmartChartActions need inspecting, and it rejects the request if any action is still Active. The generation path assigns it only after CreateSmartChartActions succeeds, so a failure leaves the status unchanged. The response DTO then derives SummaryGenerated from it again. The business object enum probably now names this state Generated. Other data access classes are being moved onto renamed members in the same way, such as ViewBatchProcess.Statuss.Completed and RelPersonIdentitySubjectBase.Types.None. So the straightforward fix is to point all four references at Statuss.Generated.

I could instead add a Completed alias back onto the enum so this file stays untouched. I don't want that. It would keep two names for one state, and the rest of the data access layer is already adopting the new names. The ordering logic stays exactly as it is: the status is assigned after the actions are built, and a single SaveChangesAsync(true) commits the deletions, the new actions and the status together. I'm also dropping the cyviRix.FrameworkBO.Interfaces.SmartChart using, because it is probably unused here and the same cleanup is happening elsewhere. The inline comment still says "Completed is set only after actions are built", so I should decide whether to reword it to avoid confusion.

One edge case still needs a look. Visit smart chart rows saved before the rename must map to Generated, meaning the stored value behind the enum member has to be the same. Otherwise older charts would read back as not generated and could be regenerated over. Tests should cover three things. After a successful generation, the status is Generated and SummaryGenerated is true. Preloading a generated chart reports SummaryGenerated as true. Regenerating a Generated chart that has an Active action is still rejected, while one with only inactive actions has those actions replaced.